The computer detail page misbehaves in several ways. Coming back to it can act as though the user flipped the account switch. The enable/disable switch can write a wrong userAccountControl value when the stored bit does not match the switch. The menu list is sized from the number of sections rather than the rows in them, so it is cut short or padded. And when a menu action fails, it fails silently. I want the page to be reliable on every visit, to write the correct value every time, to size the list to its real rows, and to tell the user when something goes wrong.

Today OnAppearing detaches the Toggled handler, loads the details, sets IsEnabled from the flag at offset 2, and reattaches the handler. The comment says changeActiveDirectory stays true until the end of OnAppearing, but nothing in OnAppearing sets it true. It is probably only true the first time and cleared at the end, so on later appearances the guard is off while the switch state is refreshed. I set it to true in OnAppearing just before the handler is detached so every appearance gets the same protection. The handler detach alone may not cover a binding update that lands after reattachment.

AccountIsEnableOrDisable computes the new value by subtracting 2 to enable and adding 2 to disable. That is only correct when the current value has the opposite state. If the bit is already clear, enabling turns 4096 into 4094, a different set of flags entirely. Clearing with a bitwise and of ~2, and setting with an or of 2, is idempotent. It gives 4096 from 4098 when enabling, 4098 from 4096 when disabling, and leaves an already-correct value alone. I prefer this to reading the bit first and branching, because it is simpler and cannot drift. int.Parse can still throw on a non-integer value; that stays as it is.

The height formula uses listMenu.Count plus one, but listMenu is a list of sections. Summing section.Count across sections gives the real row count, so five rows give 600. The empty catch at the end of the menu handler now shows an alert with "Error", the exception message and "OK", so failures stop vanishing.

The same patterns probably exist elsewhere and should get the same treatment in step. That includes the group page's list height, the other computer page's enable handler, the 65536 flag toggle on the user page, and the empty catches on the group, OU and browse pages.

Tests should pin down that:
- enabling 4098 gives 4096 and enabling 4096 still gives 4096;
- disabling 4096 gives 4098 and disabling 4098 stays 4098;
- a second appearance of the page does not trigger a directory write;
- the list height follows the total number of rows across sections;
- a thrown exception in the menu handler produces an alert.